Many of the VsQuest world tests reach past the player into server or client internals. They set the climate temperature directly, teleport the entity, flip the sneak control, read and clear blocks through the server, send quest-accept packets by hand and count pouch contents through the item class. As a result they check the mod's internals rather than what a player can actually do. The guidepoints test also claims to cover plain players but runs as a superuser. These tests should drive the world through the host's player-facing lines instead. Where no such line exists, the exception should stay and say why.

Today most tests in Part004_VsQuestWorldTests act as a real player would, through h.Execute lines such as hold, put, use, tick and break. Several still reach in through h.OnServer or h.OnClient. WearSunhood and the hunger test assign h.Server.Climate.Temperature. The quest-icon tests call Entity.TeleportTo, and one of them forges a QuestAcceptedMessage on the "brinevan" channel. The sneak-break test sets Controls.Sneak. The totem helper reads the block code with GetBlock and clears the block with SetBlock(0). The gear-pouch test reads ItemGearPouch.GetCount and Tokens. Each of these shortcuts skips the path the game really takes: the command parser, the dialog and its button, the key state, the break handling and the inventory view. A test can therefore pass while the player-facing path is broken.

My plan is to replace each shortcut with the host line that matches it. Temperature goes through "climate N", formatted with FormattableString.Invariant so the number does not depend on the locale. Teleports go through "/tp", as the other tests already do. Sneaking becomes "keys shift". For the totem, I read "look 6 100 6" and pull the path after "[block] brinevan:" with a regex, then remove the block with "break 6 100 6". One thing still needs a look there: breaking the totem goes through the real break handling, so I should confirm it leaves nothing behind that trips the next placement in the same test. Accepting the quest becomes "interact <giver>" followed by "click accept-brinevan:wolfhunt", with an assert on "Quest accepted". This also covers the dialog's own button. The one-second Thread.Sleep stays, because the server throttles its answers on real time.

The guidepoints test name says plain players, but it started the host as "suplayer", so the quest gates were checked for a privileged caller. I start a normal host, join a second player "Walker", and run "as Walker /guidepoints check". The reply is prefixed "[to Walker]". Anchoring the Hub line on that prefix shows that the gate text reached the plain player. The distance part then runs as the default player after "/tp 210 100 210". I rename the test so the name says this.

For the gear pouch, the inventory listing already shows the pouch count as an attribute, for example "{brinevan:pouchcount=3}". I assert on what "put 1" and "inv hotbar" print, not on ItemGearPouch.GetCount. The awkward case is an empty pouch. Once all three tokens are out, the listing probably drops the attribute, so I match "0: brinevan:gearpouch x1" followed by a newline, with \r stripped. Without the newline, the match would also succeed on a pouch line that still carries a count. The tokens are checked as "1: brinevan:questtoken x1" and then "x3" in the next listing.

Some cases have no player line at all, and there the OnServer call stays. Nothing in the host joins the same player a second time. Opening the pocket rift from a charged bag slot needs a right-click hold on that slot, which no line provides. I keep both calls and document each one: Rejoin gets a summary and moves next to the migration tests that use it, and the rift call gets a comment pointing to where that gap is covered.

The sibling test files are being converted the same way, for example look for block state, "as Rival use" for a second sitter, and the altar's startBtn click in place of a block-entity packet. Afterwards, every test here should fail if the command, dialog, key or inventory path it names breaks, not only if the internal state is wrong.